The Threed interop wrappers refer to the OLE picture and font interfaces through a `StdType` namespace, for example `StdType.IPictureDisp` and `StdType.IFontDisp`. They should use the standard `stdole` OLE automation types instead. That way the Font, MouseIcon and Picture properties line up with what hosts and the WinForms AxHost helpers expect. It also means the project does not depend on a separate `StdType` assembly.

In this class the Font property is declared as `StdType.IFontDisp`. MouseIcon and the button pictures (PictureDn, PictureDisabled, PictureUp) are declared as `StdType.IPictureDisp`. The AxThreed wrappers cast the result of `GetIPictureFromPicture` to that same type. The interfaces label the mouse event coordinates with `ComAliasName("StdType.OLE_XPOS_PIXELS")` and the matching Y alias. All of these refer to one type library under the `StdType` name, but the conventional and shared definition is `stdole`. I want one consistent source for the picture and font types, so I'm renaming the namespace qualifier everywhere rather than adding aliases or adapters. DispIds and member signatures stay the same, so the COM contract doesn't move.

This class is only one piece. The interfaces, the event sink interfaces, and the Ax wrappers in the other files all need the same edit, including the `ComAliasName` strings. Those strings are plain literals, so the compiler won't flag the ones I miss. I'll search the project for any remaining `StdType` text afterward. The project reference also has to point at stdole, which I still need to check. A good test builds the project and confirms that no `StdType` reference remains. It should also set and read back a picture through PictureUp or MouseIcon on a hosted control, to check that the cast from `GetIPictureFromPicture` succeeds.